A fresh install creates a client id but does not keep it until something is saved, so the server can see the same machine as a new client again. The client also needs to be pointed at another server, such as a local test server, through the BYTESYNC_SERVER environment variable.

Right now the constructor either deserializes the settings file or builds a new ApplicationSettings in memory, and writes nothing. The comment I am adding assumes the client id is made when ApplicationSettings is constructed; I still need to confirm that in ApplicationSettings. If so, a run that ends before any other save throws the id away, and the next start signs in with a different one. ConnectionService passes settings.ClientId to SignIn, so that id needs to stay fixed. When no file exists, I'll call Update with a no-op so the new settings are saved at once. I'm reusing the existing save path instead of writing the file a second way.

For the server address, I'll add a ServerUrl property that prefers BYTESYNC_SERVER when it is set and non-empty, and otherwise falls back to Settings.ServerUrl. An empty variable counts as unset. ConnectionService reads this property rather than the setting. That lets TestServer set the variable once for a free loopback port, with no need to write each temp data folder's settings. Tests should check three things. A new data folder gets its settings file during construction. Building the service again gives the same ClientId. The variable overrides the setting, and an empty value does not.